Several gameplay classes carry redundant casts and needless base-class declarations that add noise and trigger analyzer warnings. I want these dropped so the code reads cleanly, with exactly the same positions, shrink amounts and camera ratios computed as today.

In BuildingBase.UpdatePosition, the expression for _x already includes the float literal 2f, so the whole sum is float and the outer (float) cast does nothing. In the shrink calculation, (float)(monsterWidth / 3) casts the quotient only after the division. Passing monsterWidth / 3 straight to Mathf.FloorToInt yields the same value: if monsterWidth is an int, it converts implicitly, and if it is a float, the cast was a no-op anyway. I am not touching the division itself, because I only want to strip redundancy and keep behaviour identical.

The same cleanup applies elsewhere. In WeatherThunder, DebugCtrl and CameraCtrl, one float operand already forces float division. GameEffectBase and BombTrap derive from object needlessly, and the "as BuildingBase" in StageRule is redundant, which probably means GetBuildingObject already returns that type. Tests should confirm that building positions and shrink values are unchanged.